The carrot offset constants in Landform are written as `0.6745f + 0.0f` and `0.806137f + 0.0f`. The added zero does nothing and makes readers wonder whether a tuning term is missing. I want the plain literals instead, with the same values and behaviour, and the trailing comments kept aligned.

SMALL_CARROT_OFFSET and BIG_CARROT_OFFSET are protected float constants in the abstract Landform class. They set how far the carrots sit above the anchor. Each value is a literal plus `0.0f`. That sum folds at compile time to the literal itself, so the extra term only adds noise and suggests a second offset that doesn't exist. The same cleanup pass elsewhere drops redundant Vector2 casts, fixes misindented lines, and removes an empty if branch. This fits that pattern.

I'll reduce each constant to its bare literal and re-pad the trailing comments so they line up with BUNNY_STARTING_PLATFORM_LENGTH. I won't rename the constants or fold them into anything else. Subclasses probably reference them by name, and the goal is purely readability. Because adding 0.0f to these values gives exactly the same float, nothing that uses them changes. A test only needs to pin that carrot placement relative to the platform anchor stays as it is.